The knife-thrower kill counter, Global.naifuKilled, goes up on every frame a defeated thrower stays dead, not once per defeat. Any tally or stat read from it is wildly inflated. It should count each knife thrower exactly once when it falls.

In Stage3, in both enemy-handling blocks, the increment of Global.naifuKilled sits directly under the Global.isNaifuDead[i] check. That check stays true every frame after death, so the counter measures frames spent dead. The comment even admits this. Right below is a guard on Global.naifuMotion[i] != "naifu_dead", which already runs once per death: it switches the motion, sets isNaifuMotionChange, and adds the 540 score. The cleanest fix is to move the increment inside that guard so it follows the same once-only path as the score. Adding a separate per-enemy "counted" flag would duplicate state the motion string already tracks.

Both places in Stage3 need the fix, and Stage1 has the same pattern for index 0, so I'll change it there too. Other stages probably need a look. A test should kill one thrower, advance many frames, and check that naifuKilled went up by exactly one, with the score up by 540 once.